The helper on ControlHelper that sets a named bool property on every child control of a given type is called `aaif`. That name says nothing about what it does, so anyone reading the form-reset code in ComponentForm or the dialog tests has to open the helper to see what happens. It should get a descriptive name that matches its neighbours, such as SetTextBoxes and SetCheckBoxes. Callers should keep working exactly as they do now.

When ComponentForm resets its layouts, it first calls SetTextBoxes with an empty string on groupOneLayout, groupTwoLayout and detailLayout. It then calls `aaif<CheckBox>` and `aaif<TextBox>` on each of those three layouts with ResourceKeys.zkw( -1144417521 ) and true. The helper looks up the named PropertyInfo on typeof(T). Its doc comment says a name that T has no property for sets nothing. The code is correct; only the name is opaque. I will rename it to SetBoolProperty, since that reads in line with the other ControlHelper setters and describes the single-bool, type-filtered behaviour. I prefer a plain rename over folding it into SetCheckBoxes, because it works for any Control subtype and any property name, not only Checked.

This is a pure rename. The signature, the generic constraint `where T : Control` and the body stay the same, and so does the key argument passed from the form. Every call site has to follow: the six calls in the reset block and the two in the dialog tests. I will search the project for any other `aaif` uses. While I'm at it, I'll tidy similar opaque names nearby: AppInfo.xtc, which only returns Title, and the local `xfq` in the trackbar handler. The existing test should keep pinning down both behaviours: setting Enabled on CheckBox children, and the undecoded key "-1144417521" leaving TextBox children untouched without throwing.